The Solid Edge part interop interfaces refer to the shared feature enums, namely feature type, feature status, feature property and key point type, through the wrong place. They use SolidEdgePart or SolidEdgeFramework names, or the bare names. These enums are meant to sit in a single common constants namespace. Until every declaration points there, the assembly does not build cleanly and callers get mismatched enum types. Separately, the swept-cutout collection's Add returns a type that does not resolve to the swept-cutout automation interface. It should return that interface.

In this file, the feature interface declares get_Status and GetStatusEx as returning the bare FeatureStatusConstants, and its Type property returns the bare FeatureTypeConstants. Inside namespace SolidEdgePart, those bare names resolve only to a SolidEdgePart enum. The shared enums now belong in SolidEdgeConstants. Sibling interfaces get the same treatment: Type, get_Status, GetStatusEx, OffsetSide, OffsetType, the SetMatchFace and GetMatchFace parameters, and the KeyPointType argument to EditPoint all move to SolidEdgeConstants. This file has to follow. Otherwise one feature interface hands back a different enum type than its neighbours, or refers to a type that no longer resolves at all. I fully qualify the names as SolidEdgeConstants.X rather than adding a using directive. That matches the style the sibling files use and avoids any ambiguity if a same-named type still exists in SolidEdgePart.

The collection's Add currently declares a return type of SolidSweptCutout, marshalled as UnmanagedType.Interface. I change it to _ISolidSweptCutoutAuto, the automation interface. That way the method is typed as a COM interface consistent with the rest of these declarations. Whether a SolidSweptCutout type still exists anywhere else still needs a look, as do any callers that relied on the old return type.

Only the declared types change. DispIds, the MethodImpl attributes and the marshalling attributes stay as they are, so the COM contract on the wire is unchanged. What matters is that the enums' underlying values match. That needs a check in the SolidEdgeConstants definitions. A test should compile against the assembly and assert, by reflection, two things. First, that Type, get_Status and GetStatusEx across all feature interfaces return the SolidEdgeConstants enums. Second, that the swept-cutout Add returns _ISolidSweptCutoutAuto. Other files with stale enum references probably need the same sweep.